Several local variables in the Gleed2D `Item` class have names that confuse readers. In the clone method the copied item is called `tempItemController`, even though it is neither temporary nor a controller. In the loop that converts custom properties from world to local space, each property is called `propertySetValue`. In the transform helper, the combined rotation-and-translation matrix is called `result2`, which is easy to mix up with the `result` output parameter beside it. I want these renamed to say what they hold so the code is easier to follow. Behaviour must not change at all.

The clone method calls `MemberwiseClone`, casts the result to `Item`, sets `Initialized` to false on it, and gives it a fresh `Position` vector. It also gives it a new `Gleed2DSerializableDictionary` filled with new `CustomProperty` objects that carry the original's name, value, type and description. The local holding this object is `tempItemController`. That name suggests a short-lived controller, but the object is the item copy that the method returns. I will call it `copy`, which matches the comments around it that already say "a copy" and "the copy".

Further down is a loop over the custom properties. It skips the "Item" key and converts `PathItem`, `CircleItem` and `TextureItem` values from world to local coordinates with `WorldToLocal`. The local assigned from `pair.Value` holds a single `CustomProperty`, but it is named `propertySetValue`. That reads like a setter or a value inside a property set. I will rename it `property`. The inner `propertyValue` locals already describe the cast `.value` correctly, so I leave them alone. Then `property.value` reads naturally next to `propertyValue`.

The third case is the transform helper. It multiplies `rotation` by `translation` by hand, writing each of the sixteen entries, and passes the result to `Vector2.Transform` with the `result` out parameter. The intermediate matrix is called `result2`. Next to `result`, that invites a misreading at the `Vector2.Transform` call, where both names appear together. The comment above already says the product is a rotation matrix whose last row holds Position, so `transform` fits. I am deliberately not replacing the hand-written product with a call to a library multiply. The task is only to rename things, and swapping the arithmetic could change evaluation order or precision in ways I do not want to bring in here. The same goes for the clone logic: the comment notes that `MemberwiseClone` shares reference fields such as `Controller` and event handlers. I keep that behaviour exactly as it is and change only names.

All three are method locals, so nothing outside their methods can refer to them and no other file needs to change. Inside each method I have to rename every occurrence. For `copy` that covers the field assignments, the `Add` calls in the foreach and the return. For `property` it covers the three type checks and three casts. For `transform` it covers all sixteen element assignments and the final `Vector2.Transform` argument. A missed occurrence would fail to compile rather than quietly refer to something else, because the old names will no longer exist. Before that I need to confirm that none of the new names already exists in scope. If `copy`, `property` or `transform` is a field, another local, or a parameter in those methods, the rename would shadow it or conflict with it. From the surrounding code I don't expect that, but I will check.

Since nothing semantic changes, a test would only pin down existing behaviour. For cloning, it would check that the copy starts with `Initialized` false, holds a different `Position` instance with equal coordinates, and has separate `CustomProperty` objects, so that changing a value on the copy leaves the original unchanged. For the world-to-local path, a known rotation and position should map a point to the same local coordinates before and after the rename. If such tests already exist, running them is enough. Otherwise a successful build plus these checks gives reasonable confidence.